When a proposal is saved, a failure while writing to the Proposals table goes unnoticed if the following write to ProposalsExt succeeds. The user is never told that part of the proposal was not stored. Errors from either write should be reported.

Right now the save path assigns the result of GALMELIN_Operations.CreateProposal to databaseError. It then assigns the result of CreateProposalExt to the same variable, which overwrites the first result. Whatever error text the Proposals insert returned is lost, and any later check of databaseError only reflects the ProposalsExt insert. The smallest fix is to append the second result with += instead of replacing it, so the variable carries both messages. That also fits how an error string like this is probably checked afterwards, as empty or non-empty.

I am assuming both calls return strings, probably empty on success. If so, appending an empty string changes nothing, and two failures give a combined message. That message may need a separator to read cleanly, which I should look at. I also need to check the Proposal Details section that follows. If it assigns databaseError with plain = again, it would overwrite these errors in the same way. A test should make only CreateProposal fail and confirm the error still gets reported.